Some comments in this file still refer to members by short names like "kr" and "SessionState.fn", which match nothing in the code. The code itself uses CloseCallerStreams and SessionState.ScpLineEnd. Readers cannot connect the comments to the code, so the comments should name the real members.

The download loop runs while IsConnected() and channelOpen hold. After it ends, the caller-supplied downloadStream is closed only when CloseCallerStreams is set. The comment just above that check says "when kr is set," and kr names nothing a reader can find. Likewise, the summary of the status-and-header reader says text runs up to the "SessionState.fn terminator." That should be SessionState.ScpLineEnd, the name the rest of the project probably uses. Other files are getting the same treatment, with yz becoming DeferNewKeys and q() becoming IsQuery(), so this is one piece of a wider cleanup.

I only correct the names. The descriptions are already accurate: status 0 is a bare ack that returns "", 1 is a warning (1104), 2 is an error (1103), and header lines come back without their terminator. No behaviour changes, so there is nothing new for a test to check. I should still search the file for any other leftover short names before calling it done.